When background evaluation ("多线程" mode) is on and the expression is rejected or empty, the calculator still treats the run as finished and shows the previous answer again, adding a duplicate entry to the history. A rejected or empty expression should leave the result box and the history exactly as they were.

In BgWorker_DoWork, _answer is assigned only inside the guarded branch that actually evaluates the expression. When that guard fails, DoWork simply returns. BgWorker_RunWorkerCompleted checks only e.Error, so with no exception it goes on to write _answer into Text2 and prepend a history entry. That _answer is left over from the last successful run. This is why a bad input such as "3 + * 4" after "∑1→1000[x]" shows 500500 again and probably adds another history line.

I could clear _answer before each run and test it in the completion handler. But _answer is a shared field, and the real-mode "无结果" case already gives it special meaning. It is cleaner for the worker to report whether it evaluated anything. So DoWork sets e.Result = True after the evaluation, and the completion handler proceeds only when e.Result is true. When DoWork never sets it, e.Result stays Nothing and converts to False, which probably relies on loose typing being allowed in this file. The error path keeps priority. The test should run a good expression, then a malformed one, and assert that Text2 and Text9 are unchanged.